PlantControls hardcodes 30 as the equipment-unit upper bound in its control-staging loop and in the reset that re-enables every unit. If the plant's configured maximum equipment count changes, these loops silently disagree with it. They should follow the shared configured maximum instead.

Two loops in PlantControls run unitIx/i from 1 up to and including a literal 30. The first steps through units during a control stage, checking IsRunning for each. The second, in the reset path, sets m_nControlStage to 0 and marks m_bUnitEnabled entries 1 through 30 true. The configuration layer already defines PlantConstants.MAX_EQUIPMENT_COUNT, so I'll import Telvovel.eDesign.Plants.Configuration.Plants and bound both loops with it, keeping the inclusive 1-based form. It needs an (int) cast because the constant probably isn't an int. Introducing a local constant would just duplicate the magic number in a new place.

The risk is array sizing. m_bUnitEnabled and whatever IsRunning reads must hold MAX_EQUIPMENT_COUNT + 1 entries, because the loops use 1-based indexing. I still need to check how those arrays are allocated. A test should confirm that after reset, every unit from 1 through the maximum is enabled, and that staging visits all of them without going out of range.